Opening a saved sale in the sale screen fails whenever excise comes into play. Under per-product tax with the VAT pattern, opening a saved invoice or challan does not show each line's excise head; the open fails instead. Under bill-wise tax, opening a saved invoice does not bring back the excise head and tax combo selections it was saved with. Users cannot review or amend these bills. Saved invoices and challans should reopen with the same excise and tax they were saved with, and tests should keep it that way.

In every place where the sale screens open a saved bill, the excise name comes from `dtExcMasters` by matching a column called "ExciseCode". The excise master's code column is `ExcCode`, which is the name the new test uses when it inserts into `mExcise`. So `d["ExciseCode"]` asks a DataRow for a column it does not have. That throws, and the open fails on the first line under VAT. The bill-wise path is worse still: it also reads `dt.Rows[0]["SalExciseCode"]`, while the header column is `SalExcCode`, so even a correct master lookup would fail there. The tax lookups use `TaxCode` and already work, so excise was simply named wrongly in all of these spots.

The fix is to use `ExcCode` in each excise lookup: the two per-line VAT lookups, the header lookup in the bill-wise open, and the header and per-line lookups in the challan open. I could instead alias the column in whatever query fills `dtExcMasters` so that "ExciseCode" keeps working. But that leaves the code naming a column the table does not have, and any other reader of that DataTable could break. I will make the lookups match the real schema.

The challan open also reads the line's tax and excise codes by position, at indexes 19 and 20. Those positions probably do not match the columns its detail query returns, because the header lookup there reads index 28 and the invoice path uses 15 and 13. As I read it, tax is at 17 and excise at 19. I still need to check this against the select list of that query before I trust the numbers, since a wrong index would quietly pick up another field rather than throw. This is the riskiest part, and the test has to catch it.

Edge cases. `.First()` still throws if a saved code has no master row. I am not changing that, but the tests should use codes that exist: `EXC10001` for the NIL head, and a newly inserted `EXC70001` for a 5% excise. Outside the VAT pattern the excise cell stays empty, and that branch does not change. The bill-wise combo uses `IndexOf`, which returns -1 and clears the selection if the name is missing, so the test must check the text it shows and not just that the open ran.

For the tests, I will save a credit invoice and stamp its detail lines with `EXC10001`. Then I open it with `CompTaxType` "PROD" and `TaxPattern` "VAT" and assert that row 1 shows "PRD70002|NIL". Row 1 holds the second product and checks that the line-by-line mapping holds past the first row. For the challan, I save one with two products, update `SchExcCode`, and reopen it in Challan mode. I wrap the reflective call so an exception becomes a readable message, and assert both no error and the same product and excise pair. This covers the index correction as well as the column name.

For bill-wise, I insert the 5% excise if it is missing, build the form with `CompTaxType` "BILL", and pick the tax and excise combos. Picking the excise may raise a dialog, so that goes through `Dialogs.Answer`. After saving, I first check that `tSale.SalExcCode` holds `EXC70001`, so that a failure on open is not really a failure on save. Then I reopen the invoice and assert that the combos read "EXCISE 5% SALE|GST 12% SALE".